The binary export writers wrap values in Convert.ToInt32 calls and (Int32) casts even where the value is probably already a 32-bit integer. This is noise that hides the real record layout and suggests conversions that do nothing. The signal table export, with its header, alert, diagnostic, OpenCAN, position, acquisition and data-source fields, should write these values directly and read more simply. The exported files must stay byte-for-byte the same, because devices and importers depend on the exact field widths and order.

The signal export opens a BinaryWriter, writes the 0x00504158 format id cast to Int32, writes the origin block, and then writes one record per signal. Many fields in that record go through Convert.ToInt32 first: SrcAlert, the five Diag fields, OpenCanTrame, OpenCanSize, OpenCanMask, OpenCanOffset, PosMode, OpenCanPos, FreqAcq and DataSource. The other export routines have the same habit with their row counts, bindings, blink period and lap times. In each case the BinaryWriter overload is chosen by the argument's static type. So a conversion only changes the output if the source type is not already Int32.

My working assumption is that these properties are int. The nearby use of DataSource as a list index no longer needs an (int) cast, which supports that. The hex literal is an int already, so its cast adds nothing. Before I drop any conversion, I still need to check each property's declared type. If one is a byte, short, bool or double, a bare Write call picks a different overload and silently changes the record width. That would shift every field after it and break any reader. For that reason ConvType, OpenCanSigned and OpenCanOrder keep their Convert.ToInt32. They are probably enums or booleans, where the conversion sets the 4-byte width the format needs. I leave them alone rather than changing types elsewhere just to get a uniform look.

There is one behavioural point. Convert.ToInt32 on a non-int can throw on overflow, or round a floating value. On an int it is an identity and never throws. If the types are int, nothing changes here. If any field turns out to be wider, the direct write would change both the bytes and the failure behaviour, which is another reason to confirm the types first. The sibling exports make the same kind of edit, so a stale comment that says a Convert call throws and leaves a partly written file should go where its conversions go.

A test should export a fixed signal table and compare it byte for byte with a reference file made before the edit. It should check the header value and the total length of each record, with boundary values such as negative and large ints in the fields that no longer have a conversion.